The anchoring enums are spelled inconsistently across the UI code. The same idea shows up as FillParent, Both, FILL, STRETCH, CENTER, None and so on. The console window still uses the old FillParent spelling. Every window should use one consistent set of anchor names so the code compiles and reads uniformly.

The console window builds a text entry box anchored to fill horizontally and sit at the bottom. It also builds an output TextWidget that fills the window in both directions. AnchorOffsetBottom is set to the entry box's Height so the two widgets don't overlap. Both widgets spell the horizontal fill value AnchorH.FillParent, and the output area also uses AnchorV.FillParent. Elsewhere the same meaning is spelled Both, FILL or STRETCH, and the other windows are now moving to Fill, Centre, Left, Right, Bottom and Free. If the enums keep only the new names, FillParent no longer exists and this file stops compiling.

The fix here is a plain rename to Fill for both widgets. Bottom is already the new spelling and stays as it is. I don't want to keep FillParent as an alias, because a second name for the same value brings back the inconsistency. The behaviour should not change: the output area still fills the window minus the entry strip. It's worth checking by eye that the console still lays out correctly. Any remaining uses of the old names elsewhere in the project probably still need a search.